In the backup set wizard, Back and Next (Finish on the last page) can sit outside the editor window. The anchored schedule panel on the Trigger page and the company grid on the Finance page can also run past their pages. Everything should show inside its window or page, so users can reach the buttons and see the whole list.

The layout code anchors controls, and an anchored control keeps the distances to its parent's edges that the parent has when the control is added. Right now the form adds btnBack and btnNext to scBackupSet.Panel2 before it sets ClientSize, the split container's size, or SplitterDistance. The buttons' anchor distances are therefore taken against a default-sized panel. When the container grows to the client size, they drift to the wrong place. The Trigger and Finance pages have the same problem: when pnlSchedulePattern and dgvBusyCompanies are laid out, the pages still have their default size. I could drop anchoring and place everything by absolute bounds, but anchoring is what the rest of the form relies on. The smaller fix is to give tpTrigger and tpFinance the wizard's page size before their rows are added, and to add Back and Next only after the split container is sized.

The restore set wizard is built the same way, so its tpTrigger and button order need the same fix. I also want to check other split containers that set SplitterDistance before their size. A test should open each editor on its last page, confirm btnNext reads the Finish title, and check that both buttons lie inside the form's client area and the anchored panel and grid lie inside their pages. A small screen-rectangle containment helper in the test support would make that check easy.